The plot sweep code casts the buffer counter to int on every use, even though the counter is already meant to be an integer count. A nearby timer setup also copies a class constant into a local alias before using it once. This noise hides what the arithmetic does. I want both cleaned up without changing how the sweep position, repaint decision or timer period behave.

Today both the repaint-threshold check and the sweep drawing take ed.PlotBufferCount, cast it to int, and take the result modulo magnificationBufIntervals. The first multiplies that by BufferNumSamples to get curPlotBufPosition. The second stores it in bufCount. The cast binds before the modulo, so it only converts the counter. I expect PlotBufferCount to be an int, in which case the cast does nothing. I still need to check its declaration, and any other files that change it, before I drop the cast. If it turns out to be long, removing the cast would no longer compile when the result goes into an int, so the compiler will flag any mismatch.

Dropping the cast is better than keeping it "just in case". The extra cast would hide a future type change instead of exposing it. In the timer setup, multiplierAdjust only renames BUFFER_RATE_AS_FRACTION_OF_SPIKE_DISPLAY_BUFFER, so I use the constant directly. The Period expression keeps the same value. A test should fix bufCount and curPlotBufPosition for a few counter values at 1x and at 0.5x, where there are 2 buffer intervals, and should check that the repaint decision comes out as before.